Path trimming and the sandbox containment check in the cleaner hardcode a backslash as the separator. Under Mono, where tests run, the separator is a forward slash. There, trailing separators are not trimmed, and every sandboxed cleanup is refused as "outside the test folder". The cleaner's path comparison needs to follow the platform's separator so sandbox tests pass off Windows.

Today Trim runs Path.GetFullPath and then trims a literal '\\'. The sandbox guard in the clean path checks that each root and exact file, after Trim, starts with Trim(SandboxRoot) plus "\\", ignoring case. On Windows this works. Under Mono, GetFullPath returns forward-slash paths, so trailing slashes survive Trim and the prefix test never matches. The cleaner then throws for every item, even ones inside the test folder. The new system tests run under Mono with Guard.Sandbox set, so this blocks them.

The fix is to use Path.DirectorySeparatorChar in both places instead of the literal. I'm not adding AltDirectorySeparatorChar handling because GetFullPath already normalises separators. The doc comment about "C:\" trimming to "C:" still holds on Windows. Off Windows, "/" trims to an empty string, and SafeRoot's handling of that probably needs a look. A test should pin down that a file inside the sandbox folder is cleaned and one outside is refused, on the platform's own separator.